A case's list fields (Status, Priority, Severity, Type, Reason, Origin, Queue, Category, Product, FeeType) and the display names matched to them are written out by hand in several places: once where option values are resolved to display names, and again where names replace numbers among a case's values, including a separate list of field-name strings. These copies must stay in the same order as the case's list fields, and nothing keeps them in step. Please give the names one definition, so that adding or reordering a list field cannot pair a value with the wrong name.

Right now `ListFields` returns the ten list fields in option-list order. Two other places keep their own parallel arrays. The loader builds an inline `MxString[]` of `StatusName` … `FeeTypeName` and indexes it alongside `ListFields()` to put each matching `Option.DisplayValue` in place. `NameListValues` builds that same name array again, plus a `string[]` of literal keys ("Status", "Priority", …). Both rely on the order matching `ListFields` by position, so if someone edits one list and not the others, a name ends up on the wrong field without any error.

I plan to add `ListNames` next to `ListFields`, so the two orders sit side by side and can be checked at a glance, and have both callers use it. The arrays hold references to the case's own `MxString` objects, so writing `names[i].Value` in the loader still updates the case. For the keys in `NameListValues`, I want to take `fields[i].FieldName` from `ListFields()` and drop the literal strings. That removes a third list, but it depends on each `MxInteger`'s `FieldName` being exactly the key the values dictionary uses ("FeeType" and not some column alias, for example). I still need to check that before relying on it. If the keys differ, the dictionary gains new entries and the number it still holds is never replaced.

A test should load a case whose list fields all have matching options and check that each name field gets its own option's display value. It should then call `NameListValues` and check that each key from the old string list now holds its name, and that fields with empty names keep their existing values.